The user charts view in the horoscope section shows nothing useful. Its code file only builds the row layout for the yearly counter list, so the page never loads its XAML, never gets a binding context, and never fills in the life path, aspiration and personality numbers from the stored profile. Users need these numbers, the yearly table, and a switch between the grid and list layouts of that table. When no user profile exists, the page should show a clear "no data" state instead of an empty chart.

Right now this partial class of UserCharts holds only the nested CounterRowTemplate. Its LoadDataTemplate builds a ViewCell around an eight-column Grid with columns of different star widths. The Grid's ClassId is bound to Id. Each cell is a Grid holding a Label styled with the "SubTitle" dynamic resource and bound to Year, Age, First, Middle, Last, TransitsValue, Essences or PYear. Nothing in this class calls InitializeComponent, sets a BindingContext, or uses the template, so the view has no working code-behind.

I want this file to become the real code-behind and the row template to live in its own partial file with its content unchanged. The template is self-contained and only needs access as a nested private class, so a second partial declaration of UserCharts keeps it usable without cluttering the page logic. Rewriting the template in XAML would also work. But the code-built version already exists and matches the columns the table needs, so I keep it as it is.

The constructor calls InitializeComponent. It creates a HoroscopeViewModel and loads ProfileData from Library().SelectUserProfile(). It then computes the three label groups, attaches DirectionBehavior to CollectionListView, sets CollectionListView's ItemTemplate to a DataTemplate over CounterRowTemplate.LoadDataTemplate, and sets BindingContext to a UserChartViewModel built with Navigation. The numbers come from the profile.

- LblLifePathE combines Month_Day with GetLifePathEssences(Day).
- LblAspirationP combines FunctionExtensions.ReductionDown(First, 1) with Day.
- LblAspirationE combines ReductionDown(Middle, 1) with the life path essence.
- LblPersonalityE combines ReductionDown(Middle, 1) with Day.

The exact types of Month_Day and Day are something I still need to look at. The outer Convert.ToInt32 wraps the whole sum, so whether that sum is numeric addition or string joining depends on those types.

The layout toggle is a handler, GridListViewBtn_Switched, that receives a bool. When it is true, GridListView is shown and CollectionListView is hidden; otherwise the reverse. For the empty state, I override OnParentSet. If _horoscopeViewModel.User.Id is null, it hides MainGrid and shows NoDataGrid. I do this on parenting rather than in the constructor so the visibility is settled once the view is placed in the page.

Other things have to line up with this code. The XAML has to declare the named elements: LblLifePathE, LblAspirationP, LblAspirationE, LblPersonalityE, MainGrid, NoDataGrid, GridListView and CollectionListView. It also has to wire the switch control's event to GridListViewBtn_Switched with a bool argument. HoroscopeViewModel has to expose ProfileData, User and GetLifePathEssences. UserChartViewModel needs a constructor taking an INavigation. I also mark the class with XamlCompilation so binding and name errors show up at build time. There are edge cases to check. The label calculations run in the constructor and read ProfileData, and OnParentSet reads User.Id, so I need to confirm what SelectUserProfile returns when no profile is stored and whether User is always initialised. Otherwise the view could fail before the no-data grid ever appears.

A test should cover three things. First, with a known profile, the four labels show the expected values from the ReductionDown and essence rules. Second, toggling the switch flips GridListView and CollectionListView visibility in both directions. Third, with no user id, NoDataGrid is visible and MainGrid is hidden. A smaller check should confirm that a row produced by CounterRowTemplate still has eight columns bound to the same property names, since the template only moves and should not change.